The main window's Project menu has its Edit and Delete items named mainMenuProjecEditMenuItem and mainMenuProjecDeleteMenuItem, missing the "t" in "Project". This is inconsistent with their siblings and confusing when searching the code. The names should be corrected, and the UI tests should keep looking up these items.

The designer code declares, constructs and wires two Project menu items whose names lack the "t": mainMenuProjecEditMenuItem and mainMenuProjecDeleteMenuItem. The main window enables or disables them by permission, and Delete also by whether the selected node has children. A sibling is already spelled mainMenuProjectNewMenuItem, so the typo stands out. I'm renaming both fields to mainMenuProjectEditMenuItem and mainMenuProjectDeleteMenuItem everywhere they appear: the field declarations, the InitializeComponent construction, the AddRange list, the designer comment headers, the Index/Text/Click setup, and the enable/disable logic. The Index, Text and Click handlers stay as they are, so behaviour doesn't change. While I'm here I'll also fix the "assingment" comment.

The test helper window.Menu looks items up by name as a string, so the compiler won't catch a stale reference. The test has to switch to the new names. If it doesn't, the delete and edit checks will fail to find the items, and the test will break for that reason alone rather than for anything it means to check. After the rename, the test should still show that deleting the sub-project removes its node and its defect, and that Edit does not open the form. Any other reflective or string-based lookups of these names probably need a grep too.